Under Mono on Linux, galleries cannot be built. The file dialogs return paths with forward slashes, but the main form looks for a backslash to split a path into folder and file name. As a result, the duplicate-name check compares whole paths instead of names, the default output folder cannot be worked out, and the copied images and thumbnails get the wrong names. The app should behave on Linux as it does on Windows: add images, refuse one whose name already exists in the gallery, and save the gallery. Windows behaviour must stay exactly the same.

Right now the main form takes paths apart in one way everywhere. It calls LastIndexOf with a literal backslash, then takes a Substring either after that point (for the bare file name) or before it (for the folder). This happens when images are added from openFileDialog1, in the CheckImageExistance-style loop over thumbOne.fileName, when a default SelectedPath is derived from openFileDialog1.FileName, and in each branch of the save loop (recompress, convert, resize-and-copy, and the "Main image: … is missing" message). On Windows this works. Under Mono the dialogs hand back paths like /tmp/x/a.png, which contain no backslash, so LastIndexOf returns -1.

The -1 causes different failures depending on the call. With +1 the Substring starts at 0 and returns the whole path, so the name comparison runs on full paths. Because the extension is removed with IndexOf("."), the first dot anywhere in the path decides what counts as the name. For the default output folder, Substring(0, -1) throws. In the save loop, the calls without +1 throw on Substring(-1), and the rest build names from the entire source path. So the real cause is a single hard-coded separator, and the fix is to search for Path.DirectorySeparatorChar. That value is a backslash on Windows, so nothing changes there, and it is a forward slash on Linux. I'll also update the comment that speaks of "the last backslash".

Path.GetFileName and Path.GetDirectoryName would be tidier. But several calls deliberately keep the leading separator, taking Substring(LastIndexOf(...)) without the +1 and then appending that to SelectedPath + "\\". Rewriting all of them to use the Path helpers would change the exact strings the form builds, and I want to change only how the separator is found. I'm leaving the backslash joins such as SelectedPath+"\\thumbnails\\" alone. ThumbImage now does its image I/O through streams precisely so that frmMain's backslash paths work under Mono with MONO_IOMAP. On Linux a destination will probably look like folder\/a.jpg, and that should resolve once the backslash is mapped. I still need to check this against the rest of the save path and the gallery writer.

Some edge cases need attention. A bare file name with no separator still gives -1. That is harmless for the +1 calls, but the SelectedPath derivation would still throw. The dialogs always return full paths, so I expect it won't happen in practice. On Windows, a path that mixes forward slashes would now be split only at the backslash, which is exactly what happens today. The duplicate check compares names without extension, so a.jpg and a.png collide. That is existing behaviour, and a test should rely on it rather than work around it.

Other code probably splits paths the same way. The settings/load code and whatever writes gallery XML are likely candidates, and I should search the project for any remaining LastIndexOf("\\") or "\\" splitting. The test harness has its own HOME and builds the settings path with a forward slash. That tells me the tests are meant to run on Linux, so any path logic they touch has to work there too.

The tests should pin down the user-visible results. First, creating a gallery from a folder with a.jpg, b.png and c.bmp gives three thumbnails, and each fileName equals Path.Combine(folder, name). Second, adding a.png and d.jpg to a gallery that already holds a.jpg keeps d.jpg, refuses a.png, and shows exactly "Image with same name: a.png exists in gallery." That message is the one that exposes wrong name extraction, because with the old code the refused name would be the whole path, or no match would be found at all. Saving should then put the files and thumbnails under the chosen folder.